In a protocol table, the user types the insulation resistance Riso in MΩ along with the room temperature, Tk and Tm. The corrected Riso column (TAB_RISOTCOMP) then comes out a thousand times too small. The correction is Riso·(room+Tk)/(Tm+Tk), so 620 MΩ at 40 °C with Tk 80 and Tm 20 should show 744.00, and equal temperatures should leave 550 unchanged. Protocols built on this are wrong, so the value must be right in both the grid and the table data. The check that a section title is painted across its row should also stop failing on a row's first paint.

The corrected-Riso calculation reads TAB_RoomTemp, TAB_TempTk, TAB_TempTm and TAB_RISO from the grid row. It divides the Riso value by 1000000000 and writes RISO·((RoomTemp+TempTk)/(TempTm+TempTk)) back into TAB_RISOTCOMP as a string. The grid cell probably holds Riso in ohms once an edit has ended, while the target column is displayed and entered in MΩ. Dividing by 10⁹ turns ohms into GΩ, so the number written back is a thousand times too small. The factor has to be 10⁶ so that the result is in megaohms, the unit the TAB_RISOTCOMP cell expects its typed or written value in.

I could also change how TAB_RISOTCOMP is stored, for example by writing ohms directly. The rest of the column handling probably already converts values entered in MΩ to base units, though, and the formatted display expects MΩ. Fixing the divisor keeps that path intact and changes one constant. I still need to confirm that the conversion on end-edit really scales by 10⁶ for this column. The assertion on the stored value will expose it if not.

The test has to go through the same path a user does. For each of two rows it sets the cell values as typed strings and then calls kryptonDataGridView1_CellEndEdit with the right column index, in the order room temperature, Tk, Tm, then Riso, so the last edit triggers the calculation with all inputs present. The first row uses room and Tk equal to Tm, so the factor is 1 and 550 MΩ must stay 550e6 in the protocol table. The second row uses 40, 80 and 20, giving a factor of 120/100, so 620 MΩ must become 744e6. I compare doubles to three decimal places. I also pin the formatted grid value to "744.00", which checks the display unit and not only the stored number. It needs a protocol table of the plain type, created with TableAndElements.NoTableTyp, plus two data rows added at the end.

While I am in this test file, the section-title painting test is flaky. It snapshots the grid once at width 900 and looks for any pixel in the first 100 pixels after the row headers that differs from the background sampled 600 pixels in. A row's first paint can just grow its height to fit the text, with the text drawn on the next paint, so a single snapshot sometimes sees nothing. I turn the check into a local function that recomputes the row rectangle each time, since the height may have changed. I run it with Application.DoEvents between tries, up to 20 times, then assert it once more. This waits for the real repaint instead of weakening what is checked.

The other edge cases are division by Tm+Tk being zero and empty cells. The first is not something this fix tries to handle. The second probably reaches Convert.ToDouble as before, and I leave that behaviour as it is.